The order-by check in the logged-in operator data class has the same generic name as the order-by helpers in other data classes, and those helpers apply different rules. Because the class is declared Partial, that name could collide with a member in another part of the class, and it makes searches and reviews across the data layer unclear about which check is running. I want this class's helper to have a name that is unique to it. The six sort overloads must validate exactly as they do today, and errors must surface in the same order.

Today `clsDbOperatorLoggedIn` has a private shared `ValidateOrderBy`. According to its comments, it allows only letters, digits, underscores, whitespace, square brackets, commas and periods, so `"[Register] DESC, [OperatorCode]"` passes. A quote, semicolon, hyphen or parenthesis throws, and so do Nothing and the empty string. Six sort methods call it before they concatenate `strOrderBy` onto the SQL. The two unfiltered ones call it before the statement is built. The filtered ones call it after the WHERE or LIKE conditions are assembled, so a bad parameter name is reported first.

The trouble is the name, not the logic. The other data classes each have their own helper for the same job, and the rules differ from class to class. The loyalty cards class allows only a list of known columns. The transaction state class uses a blocklist that lets Nothing through. The price break class matches each comma-separated item against a regex. When several unrelated private members share one or two names, a search for "ValidateOrderBy" mixes incompatible behaviours together. Because this class is Partial, another part could also declare a member with the same signature, and that would not compile. The other classes are being given suffixed names, probably as one naming scheme for the whole project, so I'm following the same pattern here with `ValidateOrderBy5`.

I'm not merging all of these into one shared validator, even though the duplication invites it. Their acceptance rules really do differ. One shared check would tighten or loosen behaviour for some callers, for example on Nothing, which this class rejects. A plain rename keeps every accept and reject decision exactly as it is. Adding an overload would not remove the ambiguity either.

All six call sites inside this file have to move to the new name. The validator's position in each method stays as it is, so the error precedence is preserved. The nearby comments refer to sibling methods such as `GetDataTableSort` rather than to the helper itself, so they can stay. Other partial parts of `clsDbOperatorLoggedIn` may still call `ValidateOrderBy`, so I still need to look at them. A build will expose any leftover reference, because the old name will no longer exist.

Tests should pin down that the behaviour is unchanged. `"[Register] DESC, [OperatorCode]"` should still return rows in that order. Inputs containing a quote, semicolon, hyphen or parenthesis should fail, as should Nothing and the empty string. Each failure should reach the caller as the method's wrapped ApplicationException before any command is created. In the filtered overloads, a parameter missing its '@' should still be reported ahead of a rejected ORDER BY.